The fragment limit-break screen no longer builds against the shared enum and thumbnail types. Its rarity warning still compares against an old fragment-specific rarity, its skill-condition checks name a member that the condition enum does not offer, and the selected item ids are handed over as a type the material id list does not accept. Without a fix the project does not compile. The screen should compile against the current shared rarity and skill-condition enums and the current list types. The warning threshold and the stat-display branching should mean what they meant before.

Three things stop this class from compiling. The warning check in the confirmation path compares the material fragment's rarity with QmaEnums.FragmentsRarity.R. The status display and the new-skill stat adjustment both test condition_type against QmaEnums.SkillConditionType.Passive. The item-selection handler converts the selected thumbnails straight to their itemId, which probably does not match the element type of m_materialItemIdList. The detail rarity field now appears to be the shared QmaEnums.Rarity type, and the condition enum seems to use None for the "always on" condition. The sibling screens are moving to the same names (Rarity.SuperRare, SkillConditionType.None), so I will use those here too rather than add a local alias or cast through int.

The rarity warning should still fire for anything above the lowest tier, so I compare against QmaEnums.Rarity.Rare with the same strict greater-than. That only keeps the old threshold if Rare takes the place R had in the old ordering, so I need to check the enum's underlying values. For the condition checks I switch to SkillConditionType.None in both places, so the full-status lookup and the effect_type1 switch run for the same skills as in the other composition screens. The nearby comment calls that branch "passive", and I should check that None really is the constant-effect condition. For the item list I add an explicit (ulong) cast in the ConvertAll lambda. I need to confirm that no itemId value can be negative or too large for that widening.

A test should check that a material of the lowest rarity raises no rarity warning and that anything above it does. It should also check that a skill with the None condition shows the cache's full status, and that selected item ids reach the material list unchanged.